Several IFC entity classes expose public virtual bridge methods whose names are opaque strings of letters and digits, such as the ones that hand back an entity's name or surface side under the general interface type. They are unreadable in stack traces, debugger views and reflection output, and nothing tells you which getter each one serves. I want every such bridge method renamed after the getter it wraps, and the same name used in every class that has one. Behaviour must not change: each interface view of an entity still returns exactly what its own typed getter returns.

In this file, two nested Instance classes each carry a pair of bridge methods. One returns IfcSurfaceSide and the other IfcLabel. Both are marked with the Public, Bridge and Synthetic modifiers, hidden from the editor and set to NoInlining. In the second class they simply return getSide() and getName(). The explicit interface implementations IfcPresentationStyle.getName, IfcSurfaceStyle.getName and IfcSurfaceStyle.getSide all forward to these bridges. The trouble is only the names: __ne3742cf8f88e860dad3aac1d and __n3fe39774389178b1af975323 say nothing about their purpose. The same unclear name __n3fe39774389178b1af975323 also appears for the label bridge in many other entity classes, next to siblings for description and shear reinforcement.

I can't just give the bridge the getter's own name. Each class already has a public getName() or getSide() that returns the schema-specific type. C# can't overload on return type alone, so a second getName() returning the base IfcLabel would collide. I also don't want the explicit implementations to call getName() directly and drop the bridge. The bridge is a public virtual member that carries the Bridge modifier, and keeping it preserves the override path and the metadata. So I'll keep the structure and rename each bridge to its getter's name plus a Bridge suffix. That gives getNameBridge, getSideBridge, getDescriptionBridge and getShearReinforcementBridge, and one rule covers every class.

The rename has to be complete and uniform. The label bridge shares one name across many classes, and some of them may override each other's, so all of them need the same new name. A class that misses the rename would silently stop overriding. Every explicit getName or getSide implementation that calls a bridge must move with it; the compiler will catch any I miss. Anything that finds these members by reflection or by string needs a search, because the compiler won't flag those. I should also check that no class already declares a member with one of the new names. The attributes and method bodies stay as they are.

Tests should check, for each affected class, that getName through IfcPresentationStyle and through IfcSurfaceStyle returns the same object as the typed getName. getSide through IfcSurfaceStyle should match getSide the same way, and the equivalent holds for the description, shear reinforcement and boundary-condition name paths in the other classes. A reflection check can confirm that each bridge exists under its new name and still has the Bridge and Synthetic modifiers. It can also confirm that no member keeps one of the old unclear names.